The result codes returned by resource operations use names that differ from module to module. The same outcome is called RouteSet_Exist here, SameNameCreateError or RES_ENTRY_EXIST elsewhere, and there are also NG, Other, FAILURE, CmNgEdit and so on. This makes the ColorReplace save-as handling hard to read and hard to keep in step with the other resource managers. The ColorReplace save-as result handling should use the shared, consistent result names. Every outcome should still show the same message and callback behaviour the user sees today.

The ColorReplace save-as handler switches on ResourceResult. On a name clash it shows a warning and, if the user confirms, resends the same props with bForce set. NG shows colorReplaceProp_Update_error, logs "ColorReplace saveAs failed by Other" and calls callback(false). RouteSet_MaxEntry shows the MaxEntry message. CmNgEdit shows the Modify_NG_Edit message, and CmNgAdd shows its own error. For these three the callback fires only when the user answers ok. The enum members have module-specific names, so this switch is being brought onto the same vocabulary the other models use: the profile import and tint curve code, and the matching CmsResResult rename in the device link import.

The mapping is mostly one to one. RouteSet_Exist becomes RscExist, RouteSet_MaxEntry becomes RscMaxEntry, CmNgEdit becomes RscModifyNG and NG becomes Error. The bodies stay as they are, so every message ID, log line and callback rule is unchanged. CmNgAdd is the awkward one because it has no obvious counterpart in the unified set. Mapping it to Error would put a second Error label in the same switch as the old NG case, and C# rejects duplicate case labels. That spot needs a look before it compiles, and I may have to merge the two branches or find a more specific member.

Other callers of the old member names, and the enum definition itself, still need checking so nothing references a removed name. The build is the first test. Beyond that, a test should feed each result into this handler and confirm the right message is shown. It should also check that the bForce retry still happens for RscExist, and that the callback behaviour matches for each branch.